The customer module tests do not cover deleting a customer. One test checks the search index and then walks the customer's purchase chain in the parts database. Another copies a customer by repeating the editor's copy steps, including a scan over every part record. Neither says anything about what happens when the editor deletes a customer. Each module's tests should cover its own module. For customers that means an entry can be found through the search index, is emptied when deleted, and gives its number back so that the next new customer reuses it.

Right now the first customer test does three things. It creates a customer with a postal-code group, confirms the search index finds it as "MEIER", and then leaves the customer module. It creates two parts and sells one directly to the customer. It sells the other without a customer and attaches it afterwards. It then opens the parts database and follows `kettenanfang`/`knachfolger`, the way the purchases view model does, summing `svk` and `ivk`. The second test copies a customer by replaying the calls of `KundenEditor.KopiereKunde`. It then checks the name, the chain start, the search entry, and the reassigned `knr` on the parts.

The gap is that the editor's delete path has no test at all. Meanwhile a lot of the file is spent on parts-database behaviour: selling, `EinzelteilZuKundeHinzufuegen`, and rewriting `knr` across all parts. Those are claims about the parts module reached through a customer, and they make the customer tests depend on its internals. The same pattern shows up elsewhere. The repair test currently builds a whole supplier claim just to have something to link to. The package-service test checks editing but not deleting.

I will end the first test after the search-index assertion and go straight on to deletion. The new ending calls `Kunddba.LoescheKunde(nr)`, asserts that it succeeds, and then reads the record back and checks it with `Kunddba.KundeIstLeer`. It finishes by asserting that `Kunddba.NeuerKunde()` returns `nr` again. That last check matters most. It shows deletion really frees the slot rather than only clearing a few fields, which is what the editor depends on when "new" follows "delete". I still need to confirm that `LoescheKunde` and `KundeIstLeer` exist with these meanings, or provide them. The test should use the same calls as `KundenEditorViewModel`, not write its own empty `KUNDE` the way the copy test did. Otherwise it would only test itself.

I will drop the purchase walk and the copy test from this file instead of extending them. They mainly exercise the parts database, and as written they duplicate view-model and editor logic inline. That kind of duplication can drift without any failure. Whether the purchase-chain and copy behaviour still need coverage somewhere, probably with the parts tests, is something I still have to check, and I will not assume it is already covered. With the purchase code gone, `System.Collections.Generic` is no longer needed, since the list of parts went with it. The test name changes to say the customer is found and deleted.

For the edge cases, deletion happens on the only customer in a fresh installation. So if `NeuerKunde` returns `nr` again, that shows the emptied record counts as free, not merely that some lower number was open. The test name and the search assertion still depend on the postal-code group setup earlier in the test, and that part stays as it is. One thing is not checked: whether deletion also clears the search-index entry. I will leave that out unless `LoescheKunde` is clearly meant to do it.

The same idea applies next door. The package-service test gains a delete step that checks `Paketdba.Loeschen(nr)` succeeds, `AlleLesen()` comes back empty, and `LeerenPaketdienstErmitteln()` returns `nr` again. The repair test shrinks to a single `PutReklaLink(eins, 3, 0, 1)` and leaves the claim side to the supplier-claim module tests. Together, these tests should pin down that deleting frees the number for reuse.